The record-type editor's change handler returns the type the record had before the edit, not the value the edit produced. The editor consumer therefore gets a stale type. It should receive the edit result, the same way the other editors in this form return it.

The delegate passed for the record type saves typRekordu into oldTyp. It then calls Record<ListDataBaseTypes>.Edit with typRekordu by ref and rebuilds wybRekordu when the type moves to or from ZmiennaDodatkowa. After that it returns oldTyp. The comment says the editor expects the previous value back, but that seems to be a wrong assumption: the comment I am writing says the other editors return what Edit returns. Returning oldTyp probably makes the control show or keep the pre-edit type even after the field has changed.

The fix is to capture Edit's return value and return that. Returning typRekordu directly would also work. Still, Edit's return is what the other editors pass back, so I use it. The rebuild check stays unchanged and keeps comparing oldTyp with the updated typRekordu.

A test should show that after an edit to a different type, the delegate returns the new type. It should also check that a switch involving ZmiennaDodatkowa still triggers the rebuild.